Two screen assertions in JobTests are brittle and only half-checked. They hand-parse the Screen text by splitting on newlines, separators and pipes, and they only check a prefix or one fragment. We want readable assertions that pin down the full expected canvas line, including the visible button.

Right now the first check finds the first Screen line containing "GameMainCanvas" and only asserts that it starts with "GameMainCanvas:". That passes even if the canvas shows nothing useful. The cloud check takes the line starting with "CloudPopupCanvas", splits on ": " and " | ", and compares the first fragment to "Save to the cloud?". That ignores whether the OK button is there, and it throws instead of failing cleanly if the line is missing. Both depend on how Screen formats its lines, buried in string slicing.

I'd replace each with Assert.Contains against the exact expected substring. That is "GameMainCanvas: [ShopButton]" for the main canvas and "CloudPopupCanvas: Save to the cloud? | [CloudOKButton]" for the popup. This states what the player sees, including the tappable button right before Tap("CloudOKButton"). It also gives a readable failure showing the whole Screen. The tests assume Screen renders buttons in brackets joined by " | ". That is probably true, but I still need to confirm it against the Screen formatter.